Paging forward or back from a page that was itself reached by paging does not work. Such pages lose their stored query key, so the next NextPage/PreviousPage call cannot find the query. Users should be able to step through pages continuously, not just once.

Right now the shared paging routine, which takes a currentPage, refuses to page if currentPage.PageBufferKey is 0 or missing from PageQueryBuffer. It looks up the stored query, calls database.Page<T> with the requested page number and ItemsPerPage, converts the result with ConvertTypedPageToEntity and fills the context of each item. The page it returns never gets a PageBufferKey, so it defaults to 0. Only the Page overload that stores its query produces a key. Any page returned here is therefore a dead end, and the comment even documents that as a limitation.

The fix is to carry the key forward: set the result's PageBufferKey to currentPage.PageBufferKey, because the query is the same. I could store the query again under a new key, but that would grow PageQueryBuffer on every step for nothing. I will also update the comment. A test should page forward twice, and then back, from a stored-query page and check that the key matches and the items are correct each time.